Most entity services, including the promotion package detail service, offer no way to load results one page at a time. Callers have to fetch whole result sets, which is heavy for large tables. I want each service to return a single requested page. A disconnected manager or a failed query should be logged and produce an empty list, as the other service methods do.

The promotion package detail service already wraps queries in the usual guard. It checks PmUtilities.IsConnected and logs "Persistence Manager is not connected!" when that fails. It catches exceptions and passes them to logger.LogException, and it falls back to an empty EntityList<PromotionPackageDetail>. I will add a paged variant that takes an IdeaBlade PagedRdbQuery and a QueryStrategy and hands both to PmUtilities.GetPages<PromotionPackageDetail>. That keeps the paging logic in one shared helper rather than copying it into every service. The same method goes into the Color, OrderType, ProductType, OctopusProduct, FillRequest, FillRequestSo, InvGroup, ProductStatus and OctopusOrder services. This file may lack a using for IdeaBlade.Persistence.Rdb, so I'll fully qualify the PagedRdbQuery type here.

Edge cases follow the existing methods. When the manager is disconnected, the method logs and returns an empty list without touching the query. When GetPages throws, the method logs and returns an empty list. Tests should pin down both empty-list paths. They should also check that a connected manager returns exactly what GetPages yields for the given query and strategy.